The test suite has one placeholder test, which only checks that a FluentString can be constructed. None of the shared foundation code is covered. Tests are wanted for four things. Licence session data whose expiry date has passed must read as expired and unusable, and a future date must read as usable. An update manifest must yield its package, installer and file entries. Recorded file operations must describe what was done. The UI messages must export their English defaults and accept translations. These parts are used across the application, so a regression in any of them should fail a test.

Today the only test asserts that `new FluentString("a")` is not null. That tells us almost nothing. I'm replacing it with four focused facts, one for each foundation piece the rest of the code leans on: `SessionDictionary`, `UpdateManifest.FromXml`, `OperationLog` and `Messages`. Each test gets a descriptive name so a failure says what broke.

For the session data, I build the dictionary from `StringTable.GetString` keys rather than literal strings. That way the test follows whatever key names the production code uses. The date is formatted with the same table-supplied format string. I set it to yesterday, not today, so the test doesn't depend on how the boundary day is treated. I then assert `HasSessionKeys`, `IsExpired` and not `IsUsable`. Next I move the date a year ahead and expect `IsUsable`. I only assert these outcomes and don't try to pin down anything about how the check is built.

For the manifest, I build the `XElement` in memory instead of reading a file, with element and attribute names taken from `StringTable.ilu`. It holds a package entry with a file name, a version and a kind attribute, an installer entry, one file entry, and a second file element with no attributes at all. The test checks the package file name, that its kind comes out as `FileEntryKind.Application`, and the installer file name. It also uses `Assert.Single` on `Files`, which pins down that an empty file element is dropped rather than turning into a blank entry. If `FromXml` currently keeps such entries, that behaviour needs a look.

For the operation log, I add a move with a source and a target, then a folder delete with only a path. The test asserts the count and that each entry's `ToString` contains the relevant paths. I check for the paths only, not the exact wording, so message text can change without breaking the test.

`Messages` holds static state, so its test has to clean up after itself. First I export the defaults through `gde` into a `StringTableLogger` over a dictionary. I check that the English `Yes` shows up, then find its key by value. Then I load a one-entry translation through `gdd` and expect `Yes` to read "Ja". The import only has one key, so what happens to the other messages depends on how `gdd` handles a missing key. The `finally` block reloads the full exported table so later tests see English again, and the last assertion confirms the round trip. If two messages share the text "Yes", the scan picks the last one it finds. That is probably harmless, but worth knowing.